The save-version test builds an old-version save by hand, with only a currency value under PlayerProfile. A real older save has every section the game writes, so the test does not show that such a save loads cleanly. It also never checks whether the engine reported errors during the load. I want it to start from a save the game actually wrote, marked as an older version, and to fail if loading that save raises any engine error.

OtherVersionIsLoggedAndRecorded currently creates an empty SaveDocument, sets Version to 3, puts a fresh SaveObject holding only Currency under PlayerProfile, and writes it to Game.SaveFilePath. A save that sparse probably sends the load path down missing-section branches that a real version-3 file would never hit. Nothing checks Engine.ErrorCount, so errors on those branches go unnoticed. Writing out every section by hand in the test would be brittle and would drift from the real format. Instead I'll call StartGame().SaveImmediately(), load that file, set Version to 3, change Currency inside the existing PlayerProfile object, and save it back. This casts Root["PlayerProfile"] to SaveObject, which relies on the game always writing that section as an object.

Because the test now starts a game before the one under test, I call Engine.Reset() between them so state from the first run does not carry into the second. The test should still check that currency 500 survives the load and that HistoryVersion holds 3 and 4. It should also assert that Engine.ErrorCount is 0. In related code, BuildInfo.BuildNumber is now parsed directly in ForceUpdateManager rather than through ToString(). The iCloud test's GAME_OS value becomes "OS 6.1". What CheckICloud reads from that variable still needs a look.